In the smart-group-curves command, the containment check names its results stPoint, midPoint and endPoint. These hold containment outcomes, not points, and they read too much like the startP, midP and endP points they are computed from. Rename them so the test reads clearly. Behaviour must stay exactly the same.

Right now each of startP, midP and endP is tested against outerRect.Crv in the world XY plane with the given tolerance. The PointContainment results go into stPoint, midPoint and endPoint. isContained is true only when all three are Inside or Coincident. The trouble is in the names: "midPoint" sounds like a coordinate, and it sits right beside midP. That makes the condition harder to read than it should be. I'll rename the three to startIn, midIn and endIn, so it's clear each one is a containment verdict. I'll leave the logic as a plain local rename. Folding the three checks into a helper or a loop would touch behaviour I don't mean to change.

The Contains calls, the plane, the tolerance and the Inside-or-Coincident test all stay the same. That keeps points on the boundary, shared edges and collinear overlaps counting as contained. I should check that nothing later in the method still uses the old names. Curves with endpoints on the rectangle's edge are the case worth re-checking. A test only needs to confirm that grouping results come out the same as before.